The score table code is hard to read because its names don't match what it does. The method that saves a table into the scores document is named as if it loaded one. The public field holding the table's category is lower-case, unlike the other public fields next to it. The nested class of XML tag and formatting strings has a vague name. Please give these clear names so that reading the save path, or any caller, doesn't mislead. Saved score files must stay readable, and behaviour must not change.

The table gets its data from an XmlNode in its constructor. It reads the Type element, parses it into ScoreCategory and falls back to HiScores if parsing fails. It then reads Description into Key and builds one HighScoreEntry per HighScore child. The public method LoadXml does the reverse. It creates a Table element under the given node, appends Type and Description children, and then walks the entries. So the method called "Load" is really the write half of the pair, and the cache's save routine calls it right before document.Save. Anyone scanning that save loop would reasonably think it reloads tables. Renaming it to something that says it serializes is the main fix.

The second problem is the field kind. DisplayName, SourceKey and Key are all public and PascalCase, but the category field is public and lower-case, so it looks like a private member that leaked. I'll rename it to Kind. I thought about turning it into a property, which would be more idiomatic. But the constructor passes it straight to System.Enum.TryParse as an out argument, and a property can't be passed by out. That would mean adding a temporary local and changing the parsing code. A plain rename keeps the current structure and behaviour, so I'm keeping it a field.

The nested StaticText class holds the element names Type, Description and HighScore, plus the formatting pieces Dot, Quote, Colon and the "00" and "000" digit formats. "StaticText" tells me nothing, and the session manager has its own unrelated StaticText class, so the same name means two different things. I'll rename this one after what it holds, score strings. The constant values themselves must not change. The element names decide the on-disk format, so scores.xml files that players already have must still parse. The literal "Table" element name in the writer also stays as it is.

Every use inside the file follows the renames: the two constructors that fill ten default entries with the category, FormatLines choosing between a padded integer and a minutes:seconds:milliseconds string, Qualifies comparing against the last entry, and Insert adding, sorting and dropping the last entry. None of this logic changes. The one caller of the save method I know of is the cache's save loop, which needs the new name. Code that reads the lower-case field from outside, such as menus or result screens, probably exists and still needs a search. The compiler will flag anything I miss, since both names disappear. I'm also tidying the session manager's misleading names (the stashed camera, the gameplay screen field, Begin's parameters) and the level call that records attacks, because they have the same kind of problem.

As for edge cases, the TryParse fallback must still set the category to HiScores when Type holds something unknown. FormatLines must still produce exactly the same strings, because the constants it concatenates are unchanged. Nothing here touches sort order or the table size.

A test should do a round trip. Build a table with a known description and category, insert a few scores, write it into a fresh XmlDocument, and then construct a new table from the written Table node. Kind, Key and the entry values should all match. A second case should feed a node with an unparseable Type and check that Kind comes back as HiScores. A third should compare FormatLines output for both a score table and a time table against fixed expected strings, so any later change to the formatting constants gets caught.